The component that splits a polyline-data item into its parts has fallen behind the rest of the plugin. The polyline goo and the toolpath builder now carry the meshing model's polyline set type instead of the old `Core.am` polyline data type, but this component still expects the old type and reads it through one-letter accessors. As a result it no longer matches the data it receives. It should take the current type and return the same outputs as before: outline, polylines, every numeric series, the line-mode label and the combined four-value strings. Existing definitions must keep working unchanged.

Today this component casts each incoming goo to `GH_Goo<PolylineData>`, where `PolylineData` probably resolves to `Core.am.PolylineData` through `using Core.am`. It then reads everything through accessors named `a()`, `A()`, `d()`, `C()`, `c()`, `D()`, `B()`, `H()`, `F()`, `f()`, `G()`, `g()`, `l()`, `I()` and `k()`. It builds a Rhino `Polyline` from the outline, fills several `GH_Structure` outputs with `GH_Number`s, maps the line mode to a string, and joins four parallel series into formatted strings. The goo class now wraps `App.Meshing.MeshModel.PolyLineSet`, and the toolpath component returns that type directly with no conversion. So this component's type and its accessors no longer match what flows through the graph.

The simplest fix is the one the toolpath component already uses. I'll alias `PolylineData` to `App.Meshing.MeshModel.PolyLineSet` with a using directive. The cast, the local variable and the surrounding structure can then stay as they are, and only the member accesses change. I could rename every occurrence to the full type name, but the alias keeps this file consistent with its sibling and keeps the change small. An alias should also take precedence over any `PolylineData` still reachable through `using Core.am`, but I want to confirm that the build resolves it the way I expect.

The member mapping is where mistakes can creep in, because the old letters don't correspond to the new names in any obvious way. The old setters don't even line up with the old getters: the construct component turns `C(areas)` into `Values5`, while here the getter `d()` becomes `Values5`. So I'll work through each output on purpose. `a()` becomes `Outline` and `A()` becomes `Polylines`. `d()`, `C()`, `c()` and `D()` become `Values5`, `Values2`, `Values3` and `Values4`. `B()` becomes `Kind`, and `H()` becomes `Values12`. The four parallel series `F()`, `f()`, `G()` and `g()` become `Values8` through `Values11`. `l()`, `I()` and `k()` become `Values19`, `AngleScores` and `Values17`. Each output index has to keep receiving the same series it did before, or saved definitions will quietly get the wrong numbers.

The line-mode switch currently names `PolylineData.LineMode.B` and `PolylineData.LineMode.f`. Under the new type I'll write `LineMode.B` and `LineMode.f` unqualified. That assumes the enum is reachable from an imported namespace rather than nested in the new class, which I still need to check. The `default` branch stays as it is.

Edge-case behaviour should carry over. A null or empty `Outline` still raises the error message and returns. A polyline with fewer than two points still warns. Null or empty `Polylines` still falls through to the remark. Each numeric output is still guarded by its own null check. I'll also look through the other components that consume this goo so that none of them is left on the old accessors.

A test should build a `PolyLineSet` with a known outline, a couple of inner polylines, distinct values in each numeric series and a specific `Kind`. It should then assert that each output tree gets exactly the matching series. It should also check that the four-value strings combine `Values8` through `Values11` in that order, that each `Kind` value produces the right label, and that an empty outline still produces the error rather than partial output.